When saving the data catalog fails, the error message appears, but every branch that was about to be saved has already lost its pending-save state. A later save therefore skips those edits and they are silently lost. After a failed save, those branches should still count as unsaved so that a retry writes them.

The save routine walks the branches and stages each one into rows of a data table. It clears cBranch.bSave as each row is staged, so the flag is already false when the dataset change is written and bSaved is known. The comment there says so. If bSaved comes back false, the code clears rTable and shows "保存数据目录时发生错误！", but the branches now look clean. Nothing stays to mark them dirty.

I will keep a local list of the branches I stage. On the delete path the branch is always added before bSave is cleared. On the normal path it is added only when bSave was true, so branches that were never dirty are not turned dirty by a failure. On failure I set bSave back to true for each listed branch before the message shows. I chose this over clearing the flags only after success because the flags are cleared in several places inside the loop. The delete path adds a branch without checking bSave, and I still need to confirm that is correct. A test should force the update to fail and check that staged branches are dirty again while untouched branches stay clean.